The card panel ignores some layout changes. If I change the panel's Padding, or move a single card sideways by changing its left Margin, the cards stay where they were until something unrelated (width, visible count, heights or order) changes and forces a real arrange. Separately, when showing or hiding scrollbars keeps changing the scroll range, the panel can re-arrange over and over instead of stopping after a few rounds, which shows up as flicker or a stalled UI. Padding and left-margin edits should take effect at once, and the scrollbar settling should always end.

ArrangeCards returns early when the cached width, visible count, total height and order hash all match the previous pass. The height sum adds each visible child's height plus Margin.Vertical, and the order hash mixes only each child's GetHashCode. A change to the panel's Padding, or to a child's Margin.Left, touches none of these four values. The width might catch some padding changes, depending on how avail is computed, but a top padding change or a left/right shift that keeps the total the same probably slips through. In those cases the placement code never runs, and the cards keep their old positions.

The settling loop in OnLayout has a second problem. Each round increments _relayoutDepth and then decrements it in a finally inside the same round. So on every check of the while condition the counter is back at its starting value, and the "< 3" bound never stops the loop. If ArrangeCards keeps setting _scrollRangeChanged, the loop runs without end. I'll keep the flag clearing and the loop condition as they are. I'll record the depth on entry, let the rounds count up, and restore the entry value in one finally around the whole loop. That still balances the counter when ArrangeCards or something else throws. Restoring to the entry value, not zero, also keeps a nested OnLayout from erasing the outer call's count.

For the cache I could override OnPaddingChanged and reset the cached fields, but child margin changes would need their own hooks per control. It is simpler to widen the cache key. I'll fold each child's Margin.Left into the running multiply-by-31 hash, still inside unchecked and still over hidden children too. I'll also store the last Padding and compare it with the struct's equality operator. Placement probably uses only the left margin, which is why I include Margin.Left and not the whole Margin; I should confirm that in the placement loop. The new _lastPadding starts as an all-zero Padding. That is harmless, because _lastVisible starts at -1, so the first pass can never match the cache. The header comment should describe five cached values instead of four.

Hash collisions can still, in theory, hide a change. That risk already exists for reordering, and I accept it.

Tests should check three things. Changing the panel's Padding repositions the visible cards. Changing one card's Margin.Left moves that card even when nothing else changes. When the scroll range keeps changing, OnLayout stops after a bounded number of rounds and _relayoutDepth is back at its entry value afterwards, including when ArrangeCards throws.